In AlertWindow, the local that holds the already open alert found through the window manager is called windowOfType, which says nothing about what it holds. Give it a name that says it is the alert window, and use the same name in the sibling alert window classes, so they read alike.

Both static entry points in AlertWindow ask WindowManager.defaultManager.getWindowOfType<AlertWindow>() for an open instance. They store it in windowOfType, then either call SetMessage with the definition and the two buttons or, in the hide path, call Close. The name describes how the value was found, not what it is. That makes these short methods harder to scan, and the same pattern repeats in AlertItemWindow and AlertEliteWindow. I rename the local to alertWindow in each method. A shared helper that wraps the lookup-then-act pattern is tempting, but each class does something slightly different with a missing window (loading a new one versus doing nothing), so a plain rename keeps the scope small.

Behaviour must not change. The null checks, the reuse of an open window, and the Close call stay exactly as they are. The new name must not clash with any other local or parameter in the same scope. In particular, AlertEliteWindow's load callback takes a parameter named window, which stays distinct. Nothing new needs a test. Existing checks should still pass, especially that a second show reuses the open window rather than stacking another and that hide closes it.